Registering a multi-date event through the event registration form is only checked in ways that skip the real user path. No test drives the form the way a person does: choose the multi-date option, type a description, type a detail value into the details grid, enter two dates in the dates grid, and press OK. Grid editing, focus changes and committing the row being typed are where such flows break. I want an end-to-end test with real mouse clicks and keystrokes that proves both dates are saved as separate events and that the detail value is stored for them.

The test class already opens forms through the `Okna` helper, whose `Gdy<T>` hook runs code once a form of a given type appears. It reaches private controls through `Pole<T>(f, name)` and then checks the database through `b.Baza`. The existing tests call methods or set values directly, so the grid editing path is never exercised: clicking into a cell, typing, pressing Enter to commit a row in the new-row line, and pressing OK while the last typed date is probably still in the editor uncommitted. A regression in any of those would pass every current test.

Setting cell values programmatically would look like the natural route, but it skips editing-control events, validation and the commit-on-leave behaviour that real users depend on. So I'll send real input with xdotool, which assumes the tests run under X. That makes coordinates matter. I'll add a small helper that turns a control-relative point into xdotool words ("mousemove x y click 1") using `PointToScreen`, and another that finds a cell's centre from `GetCellDisplayRectangle`. The steps run in order on a background `Task`, with a pause after each one. The UI thread must stay free inside `ShowDialog`, because xdotool input has to be pumped by the form's message loop. All screen coordinates are computed up front on the UI thread inside the `Gdy` callback, so the background task never touches controls.

Setup: a contract via `Kontrakt(b, false)`, then an event kind "rz" saved through `CntrlRodzajeZdarzenia.ZapiszRodzajeZdarzenia` with one detail field "s1". I'll look up the details grid's first editable column from the grid itself: visible, not read-only, lowest `DisplayIndex`. That avoids hard-coding a column index the form might change. The radio button is clicked near its glyph at x=6 rather than at its centre, so the click lands on the button and not on empty label space. The dates are typed with `ToString("d")` so they match whatever culture the grid parses with.

Edge cases: the second date gets no Enter on purpose. OK has to commit it, and that is exactly the behaviour I want pinned down. If any step misses, for example the form isn't fully laid out or a click lands wrong, `ShowDialog` would block forever. A WinForms `Timer` watchdog closes the form after 30 seconds, and the assertions then fail instead of the run hanging. The timer disposes itself on its first tick. I'm not sure the form's default selected kind is "rz". If it is only one of several kinds, the test may also need to select it, so I should check the form's initial state.

Assertions: query `Zdarzenia` for person "o1" ordered by `Data`, and expect exactly the two dates in order. Then load `ZdarzeniaWartosci.DajObiekt` for the first saved row's ID, `NumKol`, kind "rz" and field "s1", and expect "BHP". `NumKol` goes through `Convert.ToInt32`, since its stored type may not map straight to int. Checking the value on the first row shows the detail is tied to the saved events. Whether every date gets its own copy of the value is worth checking in the save code.

This needs new usings for `System.Diagnostics`, `System.Drawing`, `System.Threading` and `System.Threading.Tasks`. Other test infrastructure may also need changes, for example the `Okna` helper or CI setup that provides a display and xdotool. I'll need to check those.